When a user has more than one dictionary grid page open in the same session, the pages share one stored view state. Reloading one page can bring back another page's grid state. Each page instance, identified by its `rn` query parameter, should keep its own state. Saved filter files should also always land directly in the user's dictionary filter folder.

`LoadPageStateFromPersistenceMedium` and `SavePageStateToPersistenceMedium` keep the page's view state in Session under the single key "GridState". Any two instances of this page open in one session therefore overwrite each other's state on every postback. The page already identifies its instance by `rn`, which is used to look up "dictionaryParameters_{rn}" in WSCache. So the natural fix is to add `Request.QueryString["rn"]` to the session key rather than create a new identifier. If `rn` is missing, the key becomes "GridState_", which behaves much like the old single key. That is acceptable. Old sessions holding "GridState" are simply not read. Each distinct `rn` now leaves its own entry in Session, and whether that growth matters still needs a look.

The filter save builds a file name from `param.m_dictionaryCode`, and from `param.m_code` when the code is "dynsel". It then hands that name to `DocumentFiles.SaveTextToFile` with the user's DICTIONARY/FILTER folder. If either value contains directory parts, the file would end up somewhere other than that folder. Passing both through `Path.GetFileName` keeps only the last segment. The "dynsel" comparison should stay on the raw code. Tests should check that two `rn` values keep separate grid states, and that a code containing slashes produces a file inside the filter folder.